Three video watermark tests each spell out the same sequence: press "Next step" in the editor, wait for the save screen, close the window, point the save screen at the output folder, choose Mp4, start saving, and wait up to a minute for the app to return to the main screen. The copies have already drifted. One of them closes the window at a different point from the others. I want each test to state only what is particular to it, and the shared render flow to be written once, so it behaves the same everywhere and can be changed in one place.

Three tests in the videos test class drive the render by hand. Each clicks the "Next step" button on the VideoWatermarkView, waits until nav.CurrentView is a VideoSaveWatermarkViewModel, casts it, sets SelectedFolder to outDir and SelectedType to "Mp4", executes SaveCommand, and waits 60000 ms for nav.CurrentView to become a MainViewModel. The gradient test also sets IsSavingTemplate to true before saving. The copies differ in one place: the first test calls window.Close() only after the render finishes, while the gradient and preview-versus-render tests close the window as soon as the save screen appears.

I'll pull this into one private async helper that takes the window, the view, and an optional Action<VideoSaveWatermarkViewModel>. The action runs after folder and type are set and before SaveCommand executes. A callback is a better fit than a boolean for the template option. Only one test needs extra settings, and the callback lets any later test adjust other save options without the helper's signature growing each time. The helper returns to the caller once the main screen is back, so each test continues straight on to its frame and output assertions.

The helper needs one fixed place to close the window, and I'll close it right after the save screen appears, as two of the three tests already do. That changes behaviour for the first test, which used to keep the window open through the render. The gradient test's comment says the render and the template both read the gradient brush, which belongs to the UI thread. Closing the window early already works in that test, so the render probably does not need the window to stay open. Still, after the change I need to check that the first test's checks on the output frames still pass with the window closed earlier. The gradient test's comment should stay right above the helper call, because it still explains why the render and template depend on the UI thread.

The casting, the folder and type settings, and the timeouts and wait messages ("the save screen", "the render") all move into the helper unchanged. Nothing outside this test class needs to change. Callers keep their own setup: showing the window, waiting for the preview to get a width, picking the gradient, and capturing preview screenshots. The helper takes over only from the button click onward.

I'm not adding new tests. The existing three are the check, and they must pass as before. In particular, the gradient test must still produce exactly "g.mp4" and a template that a second editor session reopens with the gradient, which shows the callback runs before SaveCommand. The first test must still show the near-white credit brightening the bottom-right corner, which shows that closing the window earlier does not change what gets rendered.